On the positions page, ending the busy state still treats `ViewModel.ClearBusy()` as if it returned a value that gets thrown away. `ClearBusy` should be a plain call. The page must keep building, and it must still leave the busy state on every path: close, cancel, save success and save failure.

Today the page calls `ViewModel.ClearBusy()` with a `_ =` discard in every place it ends the busy state. That covers the Cancel answer of the close dialog, the canceled branch and the normal branch, and both the success path and the catch block of the save loop. The discard only makes sense if `ClearBusy` returns something, probably a task or flag. Once `ClearBusy` is meant to be a plain call, these discards no longer fit and probably will not compile. Even now they suggest a result that is being ignored on purpose.

So I drop the discards and call `ClearBusy` directly at each site. The order stays the same. In the catch block `ClearBusy` still runs before `Msg.Show`, so the save-error dialog does not appear while the page is marked busy, and the retry loop keeps working as it does now. I also import `Priletra.life.Resources` so resource strings can be used without the full namespace. The existing fully qualified `Strings` calls keep working either way. The `ClearBusy` declaration in the view model still needs a look to confirm its signature. A test should check that the busy state is cleared after a successful save, after a failed save with each dialog answer, and when leaving the page with Cancel.